The lamp code declares variables and then assigns them again straight away. It also reads the glow and fog sprite colours only to overwrite them. This dead work makes the script harder to read. It should be tidied with no change in behaviour, in line with similar cleanup elsewhere.

In SetMaterialAlpha, `color` is declared on one line and given the material colour on the next. That can be a single initialised declaration. In the lamp switch-on path, `color` first takes glowOn's SpriteRenderer colour and is then overwritten with glowColor. Later it takes bottomFogOn's colour and is overwritten with fogColor. Both reads are dead. I can initialise `color` from glowColor directly and just assign fogColor for the fog.

The only thing I must keep is behaviour. Calling GetComponent<SpriteRenderer>().color has no side effect I rely on, so dropping those reads changes nothing. The alpha is still forced to 1.0f and written back. The glow scale and the comment about tints starting at their targets stay the same. It isn't worth adding a test for something this small. A quick check that the glow and fog still appear with full alpha and the configured tint when the lamp turns on is enough.